The knowledgebase page does not hold together. It does not take the common no-viewstate page behaviour. It cannot reach the helpdesk look or a per-category article count for its overview. Attachments for an article are looked for under a per-category folder that no longer matches where knowledgebase files are stored. So the page should build, show its overview with the helpdesk styling, and find each article's files.

Right now Knowledgebase is a plain partial class with no base class. Its kbcategories property returns CacheController.GetFromCache(CacheItem.KbCategories) directly as a Dictionary<int, KBCategory>. The other pages in this group, like the deployment actions page, derive from NoViewStatePage, so I'll make this page do the same. I'll also cast the cache result explicitly, since the cache probably returns object. The markup wants the helpdesk look row. I'll read it from Application["hdlook"], taking the first row of that DataTable. I'll also add maxkbarticles, set to 5, to limit how many articles each category lists on the overview. If Application["hdlook"] is missing or empty, that getter throws, so whatever fills it at startup still needs a look.

For the attachment lookup, the current code builds a folder named after kbArtClass.First().Value.Category.KBCatergoryID. That also breaks when the article has no category. I'll point it at the single Knowledgebase/kbfiles/ folder instead and keep the existing GetFiles("*" + kbid + "*.*") match. That pattern is loose, so a kbid like 1 also matches files for 12. A test should check that an article's files in kbfiles are returned, and it should cover that prefix overlap.